The bag's player tab offers buttons for features the player cannot use yet. The talent tree appears before floor 4 and the model change before level 20. On the Skill tab, the reset button appears whether or not a reset tome is owned. The store and bulk break-down actions also clutter the default bag view. The wanted behaviour is that locked features stay hidden until they unlock, and the reset button appears only when a tome is held. Store and break-down should live on the bag's equip page. New players then see only what they can act on.

The growth test opens the bag and only waits for "[TotalWindow]". It never checks which PlayerTab buttons a fresh player can press. It gives the reset tome (item 28) after the two Equip and Take off clicks, just before OnClickResetAbility. That order only works while the reset button is always present. Once the button depends on owning a tome, the tome has to exist before the tab refreshes. The Equip and Take off clicks are the refreshes the test already makes, so I give the tome before them. The comment should say the button shows at the tab's next refresh, not at once.

To pin down the hiding, the test waits for "Root/Tab/PlayerTab/" so the tab's contents have rendered. It then clicks PlayerTab.OnClickTree and PlayerTab.OnClickChangeModel directly and expects each reply to start with "refused". The player is at level 2 and has not reached floor 4, so both gates apply. Later in the same test the talent is learned from floor 4, which probably covers the tree button becoming usable. Checking the refusal text is better than searching the screen for a missing label. It also tests the real click path a player would use. I have not added a positive check for the model change at level 20 here. That could go in another test if it matters.

I am moving store and bulk break-down onto the bag's equip page. The tests that use them therefore need to select that page before clicking. In ShopTests this means clicking Page/equip before PlayerTab.OnClickStore. In BagTests it means clicking it before PlayerTab.OnClickFenJie, and that test's comment should name the equip page's bulk break. Other tests that press these PlayerTab buttons probably need the same step, so I still need to search for callers.

One edge case is the order of the reset. After the reset the test expects 4 of item 12. It also expects the confirm text "Reset Toughness? Its 2 exp returns as insight." Giving the tome earlier changes neither, because item 28 is separate from the insight count checked just before. The tome still reaches the player before the reset is attempted.